Several scoring and gun-carriage spots wrap values in explicit `(float)` casts that add nothing. Examples are the level floor in the brick score helpers and the track angle restore. This is cleanup only: the noise should go, and scoring and track rotation must behave exactly as before.

In the brick scoring code, both the single-score roll and the min/max range compare `MonoSingleton<CNBGameData>.Instance.GameLevel` against a float using `Mathf.Max`. Each call casts the level to float first. `GameLevel` is probably an int, which I still need to confirm. The other argument is already a float, so the compiler picks the `Mathf.Max(float, float)` overload through the implicit int-to-float conversion anyway. That makes the cast redundant. If `GameLevel` turned out to be a double, dropping the cast would not compile, so I'll check the declaration before editing. In the gun carriage code, `trackStartPositions[i].z` is read from a Vector3, whose components are already float, so its cast is pointless too.

The alternative is a typed local for the level. That adds a line per method for no gain. Just dropping the casts keeps the calls as they are. Nothing else should need to change. A test should pin the floor behaviour the comment describes: level 12 with a rolled 7.5 still yields 12. It should also check that the range's min and max never fall below the level.